Boss 1's weapon keeps running its attacks after the boss is gone. The delayed first attack, its repeated bullet bursts and the second attack's timed sequence have no lifetime tied to the enemy. They can fire from a dead or restarted boss. Also, every pooled bullet keeps a restart/preload listener for good, so listeners pile up across rentals and return bullets that are already back in the pool. The first attack also spaces its bullets using the second attack's count. Attacks should stop with the boss, and bullets should clean up after themselves.

Right now Boss1GunCfg starts attack 1 with an Observable.Timer. That timer then subscribes an interval-style stream limited by Take(attack1bulletNum). Attack 2 chains a timer through MoveThenShakeCamera and Attack2Fire. None of these subscriptions is kept, so nothing cancels them when the enemy dies or the game restarts. The controller already exposes a disposables collection, which EnemyMove uses for its own streams. I'll add each of the three attack subscriptions there, so they are disposed together with the rest of the enemy. Tying them to the gun's GameObject with AddTo(this) isn't an option here, because this is a config asset shared across enemies, not a component.

For bullets, the GameState receive subscription is created on every rental and never ends. I'll bound it with TakeUntilDisable(bullet), so it lives only while the bullet is active. The same edit goes into GunCfg and EnemyGunCfg. While here, Attack1FireOne passes attack2bulletNum to PutOneItem. It should pass attack1bulletNum, because the index i runs up to attack1bulletNum. A test should check three things: no bullets spawn after the controller's disposables are cleared mid-attack; a bullet returned and rented again responds to only one restart event; and the attack 1 spread uses its own count. I should probably also check whether bullet fly subscriptions need similar bounding.